Customization choices are saved to and loaded from PlayerPrefs through their own URL-encoding helper. Meanwhile, reward storage in the bag is moving to the shared URL-encoded data type from the VelvaVo library. Customization saving should use that same shared type, so there is one encoding path to maintain for persisted player data.

The customization saver builds a dictionary of enum type names mapped to the chosen values. It encodes that dictionary with a CustomURLEncodedData instance, calling SetFromDictionary, and writes the result to PlayerPrefs under currentCustomizationKey. Loading reads that string back into a fresh instance through Load. The new reward saver uses DeploymentURLEncodedData from the VelvaVo namespace with the same Load call on the way in. So I want both savers on that one type. That avoids keeping two encoders that could drift apart on escaping or parsing.

The swap is small. I add a using for VelvaVo and construct DeploymentURLEncodedData in both the save and load methods. The rest of the flow stays as it is: SetFromDictionary, ToString, Load, and the empty-string check after GetString. I still need to confirm that DeploymentURLEncodedData exposes SetFromDictionary with the same signature. I also need to confirm it round-trips strings saved by the old helper identically, because players may already have a saved customization. A test should save a CustomizationSet, load it back, and check every field, including spaceshipHeadType. It should also check that loading with nothing saved still returns false.